In the web resource error handling, local variables carry placeholder names such as error2, so a reader cannot tell what they hold. The 404 branch should give its error a descriptive name, and nothing about what it does should change, so the code is easier to read and maintain.

In WebResourceMetadataProvider, when the status code is 404, the code builds a ReportPlusError with ReportPlusErrorCode.FileNotFound and e.ErrorMessage. It attaches the data source id under ADDITIONAL_INFO_DS_ID and the url under ADDITIONAL_INFO_NOT_FOUND, then returns the error. The local is called error2. That name says nothing about the value, and it reads like a leftover meant to avoid a clash with another "error". I am renaming it to notFoundError, which matches the branch it lives in. I am not pulling the construction into a helper, because a plain rename keeps the behaviour easy to check.

The related client code has the same kind of names (params2, array, and another error2), so I am cleaning those up at the same time, as parameters, parts and cloudError. For the 404 path the error code, message, both additional-info entries and the return stay exactly the same. This is purely a readability change. The existing tests for the 404 mapping should still pass, and they should check that the FileNotFound error carries the dsId and url info.